OCR on the editor image reports almost every engine failure as the same generic "unknown error", so a user who runs out of memory or disk space gets no hint of what to fix. The engine also needs to OCR the bitmap of the active document, or of the current selection, as it is, at that document's resolution, and write RTF to a chosen path. Failures should come back as distinct outcomes (canceled, out of memory, disk full, unknown) so the caller can show a specific message. Tracking of the OCR action should also tell selection runs apart from whole-image runs.

AbbyyFreOcr already knows the engine's cancel HRESULT (ERR_FREN_OPERATION_CANCELED). It also has the fields a run needs: the background worker, the previous progress percentage and the pass counter, which ProgressHandler uses to report progress and honour cancellation. Nothing in it tells out-of-memory or disk-full apart from any other exception. The image controller can hand out an HBITMAP of the active document or selection, plus its resolution. So I want an entry point that takes that handle, the horizontal and vertical resolution, the RTF output path and the BackgroundWorker. It will create an FRDocument, add the image from the bitmap, process it and export it with RTF export params.

I plan to classify failures by Exception.HResult in one public static ResultFromException, not in catch blocks scattered through Ocr. That keeps the mapping in one place and lets it be tested without loading the engine. Cancel maps to Canceled. E_OUTOFMEMORY (-2147024882) maps to OutOfMemory. Both ERROR_DISK_FULL (-2147024784) and ERROR_HANDLE_DISK_FULL (-2147024857) map to DiskFull, because Windows can report a full disk either way. Everything else stays UnknownError. OcrEngineResult probably needs the OutOfMemory and DiskFull members, and the calling OCR code needs matching messages; I still need to check that.

Cleanup matters on every path. The progress handler must be unsubscribed and the document closed in a finally, even when Process or the export throws. The EngineLoader is disposed by its using block, and _backgroundWorker is cleared afterwards. I reset the progress fields at the start so a second run doesn't carry over stale percentages. The engine does not own the bitmap; the caller frees it through the image helper's DeleteBitmap. Tests should feed ResultFromException exceptions carrying each HRESULT, plus an unrelated one, and check the four outcomes.